The VPS view-model code is full of explicit casts that add nothing: calls go through `(BaseInstrumentViewModel)`, `(RelayCommandEx)`, `(IAttribute)`, `(IViewModelAttributeActionAggregator)` and similar casts on objects whose declared type already exposes the member. This makes simple calls such as adding an attribute action list or setting a command's label hard to read. It also hides which types the code really depends on. The casts should go, with behavior unchanged, so the code reads like ordinary C#. Future edits then won't copy the pattern or break when a base type changes.

In the SMU mode view model, `_instrumentViewModel` is a field typed as `InstrumentViewModel`, assigned by casting the constructor argument. Yet every call to `AddFinalizeObserver` or `AddAttributeActionList`, and every access to `Instrument` for `UpdateHardwareWithAction`, casts it again to `BaseInstrumentViewModel`. The `ShellRelayCommand` is cast to `RelayCommandEx` three times to set `UIType`, `UniqueId` and `LabelTitle`. `SmuMode` is cast to `IAttribute` just to read `HelpSource.Identifier`. These casts are upcasts to base types or interfaces. They compile to the same member access and cannot fail at runtime, so they are noise.

The same pattern appears in neighbouring files: `IViewModelAttributeActionAggregator` casts around `AddAttributeActionList` and `RemoveAttributeActionList`, `IViewModelAttributeActionListProvider` on `PlotVisible`, `IAttribute` on `OutputEnabled` and `SourceDelay`, and a double cast through `BaseInstrumentPanelsInstrumentViewModel` when building `PinSelectionHeaderViewModel`. I'm dropping the redundant casts everywhere and calling members directly on the declared types.

The one thing to check is explicit interface implementation. If any of these members were implemented explicitly, for example `AddAttributeActionList` or `HelpSource` on the attribute types, the cast would be required and removing it would not compile. A compile failure would show up immediately rather than as a silent behavior change. I probably also need to confirm that no base class hides a member with `new`. If one did, the cast would pick a different implementation, and removing it could change which method runs. The compiler wouldn't warn. I'll look at the declarations of `AddFinalizeObserver`, `Instrument` and the `RelayCommandEx` properties before relying on this.

I'm keeping the casts that actually narrow a type. The `(InstrumentViewModel)instrumentViewModel` downcast from the constructor parameter stays, because the parameter's declared type is broader. In the header view model, the `PinSelectionHeaderViewModel` constructor call keeps only the `InstrumentViewModel` cast, which assumes that constructor still accepts an `InstrumentViewModel`. Since behavior should be identical, existing tests should keep passing unchanged. A build plus the current view-model tests is enough. It is worth confirming that the SMU mode choice command still gets its label and unique id, and that attribute action lists still register and unregister.